The role and department permission methods in this business-rule class pass their string parameter sizes as hex literals (0xf9f). Nobody reading the code can see at a glance how long a RoleCode, DepCode, DepName or RoleName may be, or check it against the stored procedure definitions. Elsewhere in the code sizes are written in decimal, such as 20 for PeriodType. Please write these sizes as plain decimal numbers so the limits are obvious and consistent. The parameter lengths, and what reaches the database, must not change.

Each of these methods builds a stored procedure call the same way. It sets CommandText to a procedure name such as Proc_Sys_DepartmentRole_Del or Proc_Sys_RoleRole_Add, sets CommandType to StoredProcedure, and lists the parameter names in ProcParamters. It then calls DbParamters.Add with a name, a value and a size before handing the set to DAccess.DataTable. The size is written as 0xf9f every time. That is 3999, but hex is an odd way to write a string length. It hides the one fact a maintainer cares about, which is how much text the procedure accepts.

Nothing is broken at runtime. The problem is readability and consistency. Nearby calls pass a decimal length (PeriodType with 20) or a SqlDbType. The sibling change in the other business-rule file turns 0x7d0 into 2000 for BuildSNums and CarparkIDs. I want this file to read the same way, with every size in decimal.

I need to be sure the swap is behaviour-neutral, because Add seems to have more than one overload. One takes a SqlDbType as the third argument and another takes an integer size. A hex literal and the decimal literal 3999 are both plain int constants of the same value. So overload resolution picks the same method as before. An int constant other than zero does not convert implicitly to an enum, so there is no risk of the call suddenly binding to the SqlDbType overload. The value passed is identical, and every affected method keeps its parameter name, its value argument and its procedure name. That includes the RoleRole add method, which maps FunCode onto the CRoleCode parameter.

I also considered pulling the length into a single named constant, since the same number repeats across a dozen calls. That would be tidier, but it adds a new name and widens the scope beyond a formatting fix. The other file keeps inline literals as well, so inline decimal stays consistent with it. If someone later wants a shared constant, it can be done across both files together. Whether 3999 actually matches the declared lengths in the procedures still needs a look against the database scripts. This change keeps the number exactly as it was and does not try to fix it.

The edge cases are mechanical ones. I must convert every occurrence, including the methods that add two parameters, and make no typo in the number. A slip to 399 or 3990 would quietly truncate or change the parameter size without any compile error. Any other 0xf9f left elsewhere in the class should probably get the same treatment for consistency.

A useful test checks the built parameter collection for each method. It confirms that the procedure name, the parameter names and order, and the size of 3999 for each string parameter are what the procedures expect. Ideally it runs without touching the database, so it guards against a future edit getting the length wrong. A quick run of the role and department permission screens against a test database would confirm that the calls still behave as before.